In the diagnostic collector, the game-log reader and the Windows crash-record summary store their text in a local called `raw`. That text has already been passed through redaction, so the name misleads anyone reviewing what is sent. It reads as if unredacted text leaves the machine. Please rename those locals so the names say the text is redacted. Behaviour, filtering and size limits should stay exactly the same.

In the log-reading loop, each chunk is decoded with code page 936 and run through `Redact(..., root)`. The result goes into a variable named `raw`. For `whsocket_debug.log` that variable is then split on newlines, filtered by the keyword regex and reassigned. Finally the last 7800 characters are kept if the text is non-empty. The crash-record method does the same: it redacts `text.ToString()` into `raw` and keeps the first 5500 characters, since newest crashes come first. In both places "raw" is the opposite of the truth, and the comment about the debug log even says it is redacted first. A reviewer checking what reaches `Enqueue` could reasonably worry.

I'll rename both locals to `redacted` and touch nothing else. I considered moving the redaction call or adding a wrapper type to make the point, but that is more than a naming problem needs. Both variables are method-local, so no other file or caller is affected. The filtered reassignment keeps the same name, and after filtering it still holds only redacted lines. Every use inside each scope has to be renamed, including the `Substring` and `Length` expressions, or it won't compile. There is no behaviour change, so existing tests on the truncation lengths and the keyword filter should pass unchanged.